The instrument and core "latest test summary" reports can list the same test more than once. This happens when two members of the test-type enumeration share one underlying value. Each test type should appear exactly once in these reports, in the same order as today, so the summaries stay readable and the row counts are correct.

GenerateInstrumentLatestTestSummary and GenerateCoreLatestTestSummary both build their test list from Enum.GetValues on SolmetoCalTestType. They cast the values to a list and then use RemoveAll to drop any entry that is not instrument-reportable or core-reportable. Enum.GetValues returns one entry per member name, not per distinct value. So if SolmetoCalTestType has aliased members, which it probably does or may gain, the same value comes through twice. Both copies pass the reportable filter, and the test is summarised twice.

The smallest fix is to add Distinct right after the cast, in both methods. Distinct keeps the first occurrence and preserves enumeration order, so report ordering does not change. Switching to Enum.GetNames would not help, because the aliased names are distinct even though their values are equal. The rest of each method, including the reportable filters, should need no change. A test should generate both summaries over calibration data and check that each reportable test type yields exactly one row, in enum order.